The stock-take screen's grid print preview ignores the title it is given, so printouts carry no heading. Other stock screens are also moving to one shared way of restoring a user's saved grid columns, so this screen should match them.

Right now `Free_Print` calls `grid.ShowPrintPreview()` and drops every argument it receives except `grid`, including `strTitle`. The `XtraFrmStockRelease`, `XtraFrmRetrieve` and `XtraFrmStockEdit` screens are switching to `modGeneral.ShowGridPrintPreview`, so I route this screen through it too. I pass `strTitle`, an empty subtitle, and `False` for both landscape and direct printing, the same way `XtraFrmStockRelease` and `XtraFrmRetrieve` do.

`ApplyGridColumnPermission` builds a path with `LayoutFile(strName & "_" & view.Name, ...)`, checks `IO.File.Exists`, and calls `RestoreLayoutFromXml`. The other screens replace this three-step pattern with `UserLayoutFile.Restore`, so the path format lives in one place. I make the same change here and keep the `strName & "_" & view.Name` key, so files saved earlier still match. When no saved file exists, the helper probably returns False without throwing; `XtraFrmStockRelease` relies on that return value, but this screen doesn't need it. `LayoutFile` may now be unused in this file, and I need to check that before deleting it.

Tests should cover three cases: a saved layout is restored, a missing file leaves the grid's defaults alone, and the preview header shows the title.